Several avatar and chat scripts use placeholder names like `script`, `av1`, `tmp`, `ii`, `obj`, `nombre`, `ta` and `TriggerTrigger`, which hide what the values are. Rename them to describe their role, without changing behaviour, so the avatar and messaging code is easier to read and maintain.

In the avatar chooser, the private field `script` holds the `Avatar` component that gets added once when `PlayerStats.hasGoogle` is 1, and gets its `avatar` set. On later frames the code copies whatever sprite that component has set. The name `script` says nothing about this. I'm renaming it to `googleAvatar`, since it is the avatar component used for the Google case. The field is private, so only its uses in this class need to follow, and probably no inspector serialization is affected. The `if (!googleAvatar)` null check keeps its Unity-object semantics, so the add-once behaviour stays the same.

The same cleanup runs elsewhere:
- `av1`/`av2` become `localAvatar`/`opponentAvatar` in the game-over screen.
- `tmp` becomes `avatarCopy` in the multiplayer manager.
- `ii`, `obj`, `nombre` and `ta` get descriptive names in the messenger wall.
- `TriggerTrigger` becomes `ToggleTriggerButton`.

Since this is a pure rename, a test only needs to confirm that the avatar is added once and its sprite still reaches the Image.